The antivirus engine class carries misspelled and inconsistent private names. The timer for the waiting-files check, its handler, and the set of paths to skip once (filled when a quarantined item is restored) are all misspelled. The main active-protection timer also has a generic name that doesn't match its sibling timers. These names make the code harder to search and read, and they invite more typos when people add to it. Please clean up the naming so these members are spelled correctly and named consistently with the other active-protection timers. Runtime behaviour must stay exactly the same.

Today the class declares five static timers: aTimer, apRepeatTimer, apWaithingTimer, apDownloadTimer and pendingOperationsTimer. aTimer drives OnApTimerEvent on a 30 ms auto-reset interval. apWaithingTimer drives a handler spelled CheckWaithingFiles every 530 ms. There is also a HashSet named IngoreOnce. The restore path adds a quarantined item's OriginalPath to it, and the active-protection handler removes the file name from it and returns early when that file is found. All of these are private. The misspellings ("Waithing", "Ingore") and the odd one-letter prefix on aTimer are the whole problem. Nothing here is broken; the code is just harder to grep and to read alongside the other ap-prefixed timers.

I'll rename them to apTimer, apWaitingTimer, CheckWaitingFiles and IgnoreOnce. I considered a wider tidy-up, such as grouping the timers differently or renaming apRepeatTimer. I'm keeping to the misspelled or inconsistent names only. That keeps the change a pure rename that is easy to review, with no behavioural risk.

Every reference has to move together, or the build breaks. For aTimer that means the declaration, the setup block in the loader (Elapsed subscription, AutoReset, Interval 30), the enable/disable method that sets Enabled after its null check, and the dispose routine. The dispose routine lists the timers in an array literal and then nulls each field. For apWaithingTimer it means the declaration, the setup (Elapsed += handler, AutoReset, Interval 530), the Stop and Start calls around the file-queueing method, the enable method, and the same dispose array and nulling. CheckWaithingFiles is only referenced as the handler declaration and the Elapsed subscription. IngoreOnce appears in the declaration, the Remove call in the protection handler, and the Add call in the quarantine restore loop.

Since these are private static members and the handler is a private instance method, nothing outside the class should bind to them by name. Reflection or serialization could in principle use them, though that seems unlikely for timers and a HashSet. It's still worth a quick search across the project for the old strings before I finish, including any log messages or comments that mention them. The compiler catches leftover code references but not leftover text.

For edge cases, the order of operations must stay identical. In the queueing method the waiting timer still stops before the try and restarts in finally. The dispose loop still disposes before nulling. The null checks in the enable method are unchanged. The interval values (30, 100, 530, 350) and AutoReset settings stay as they are. The one-shot semantics of the ignore set also stay the same: Add on restore, Remove returning true short-circuits the scan once. Only the identifier changes.

Tests don't need new behaviour, but existing ones should still pass untouched. If any test reaches into these fields by reflection, it needs the new names. A useful check is one that restores a quarantined item and confirms the next protection event for that path is skipped once and then scanned again. A second is that enabling and disabling active protection toggles all three protection timers. Both pin down that the rename didn't drop a reference.